The form code uses enum member names that no longer match the current device and control-color enums: EBtnStatus.Keepawake for the keep-awake status and ECmd6804.BS4431US as the placeholder command in enumConversionToText. The project does not build until these references use the current names.

The _kEEPAWAKESTATUSENUM constant is set to All_ControlColors.EBtnStatus.Keepawake. Its siblings use Normal, Remind and DCCPermit, and the other partial files are moving to that same casing, for example EBtnStatus.Normal and EBtnStatus.Remind in place of older lowercase or DEFAULT/YELLOW_REMIND names. So the correct member is probably KeepAwake. In enumConversionToText, tempLTCenum starts as ECmd6804.BS4431US. That name does not fit the command set the rest of Form1 now refers to, such as ADCV, RDSTATB and ADAX. I plan to seed it with PLADC instead.

The initial value of tempLTCenum is likely overwritten before it is used, but I still need to check that the loop logic does not depend on which member it starts from. I am not adding aliases to the enums. Keeping the enums canonical and updating every caller is cleaner. The main check is a clean build with no remaining references to the old member names anywhere in the project.